Several local variables and a field in the GML parser have misspelled or misleading names, such as appearanceMemory, aprearaceMember, sArrtributes, and m_CityObjectHandler for a CityModelHandler. There is also a needless cast to ISaveXMLSwitcher. These make the code harder to read and search. The names should match what they hold, with no change in behaviour.

In the theme-parsing branch, the value cast to AppearanceMember is stored in a local called appearanceMemory. That name suggests a memory buffer, not an appearance member. Elsewhere the same kind of value is called aprearaceMember. The root handler field is named m_CityObjectHandler even though its type is CityModelHandler, and the root-tag code builds its attributes into sArrtributes. I am renaming these to appearanceMember, m_CityModelHandler and sAttributes, so that a search for appearanceMember finds all of them.

The NullAppearanceMemberHandler constructor passes (ISaveXMLSwitcher)null to the base. I am dropping the cast, which is only safe if that null resolves to a single SimpleGMLHandler base constructor. The compiler checks this: if another overload also accepts null, the call becomes ambiguous and the build fails. m_CityModelHandler is protected, so any subclasses that use m_CityObjectHandler still need a look. Both if/else branches still assign the same Theme, and I am leaving that as it is. No test is needed beyond a clean build and the existing parser tests still passing.